The mobile connector setup code is harder to read than it should be because two local names say the wrong thing. In the delete routine, an ordinary local inside a using block carries a field-style "m_" prefix. In the save routine, the flag that decides whether old logins are dropped and a new SQL login is created is named as if it controlled a progress indicator. Anyone maintaining this login handling can easily misread it. The names should match what the values are and do, with setup, save and delete behaving exactly as they do today.

In `Delete`, the `DataAccess` opened against `UseDatabase.System` is a plain local named `m_dataAccess`. That prefix suggests a class field, which it is not. It is used to build both the `MobileConnector_KillSessions` command and the `MobileConnector_RemoveInfo` command. In the save path, `hideProgress` is set to `password != DummyPassword`. The comment above it already says it is true only when the user typed a new key. Its value feeds the `@DropLogins` parameter and guards the block commented "Create New Sql Login", which calls `OlympicSqlConnection.CreateLogin`. Nothing about it concerns progress, so the name contradicts both its comment and its uses. That is the whole problem: the naming misleads, and the logic is fine.

I'll rename the `Delete` local to `dataAccess`, which matches the name the save path already uses when it passes `dataAccess.Connection` to `CreateLogin`. I'll rename `hideProgress` to `createLogin`, which describes the guarded branch directly. I considered `dropLogins`, after the SQL parameter, but the flag drives both the drop and the creation, and the "Create New Sql Login" branch is the more important consequence. Both renames stay within their own methods, so the reused name `dataAccess` cannot collide with the save path's variable. I still need to search the file for any other reference to `hideProgress` or `m_dataAccess` beyond the ones I know of, so none is left dangling. If there were a real field named `m_dataAccess`, I must not touch it.

This is purely cosmetic. The SQL parameters, the "ProjectCostTimeOn_" prefix and the control flow are untouched, so no new test is needed. A successful build confirms every reference was updated. Existing coverage, or a manual run, should still show that saving with the placeholder key keeps the login and passes false for `@DropLogins`, while typing a new key passes true and creates the login.